The TSE management form carries a lot of code-analysis noise: fully qualified key names where a short name would do, locals declared only so they can be passed as out arguments, out results that nothing reads, an unused grid-cell read, and redundant parentheses around conditional expressions and return values. The warnings bury anything real the analyzers find and make the status and reachability logic harder to read. I'd like those spots tidied so the warnings go away, with no change at all to behaviour: same hotkeys, same reachability checks in the same order, same status texts in the grid.

Today the form's KeyDown handler compares e.KeyCode against System.Windows.Forms.Keys.P, .B and .T in full, even though the file is a WinForms form and probably already imports that namespace. Before relying on the short name I need to confirm that import and that nothing else in scope is also called Keys. If that holds, Keys.P means exactly the same thing, and the Shift+Ctrl+Alt combinations keep revealing btnResetPins, btnRemoveAll and btnFinishTransactions.

The bulk of the noise comes from how CheckErreichbarkeit is called. In the add-TSE path and in LoadTses, a StorageInfo local is set to null and then passed as out. Since an out argument always overwrites the variable, that null is dead, and declaring the variable inline with out var storageInfo says the same thing more directly. In LoadTses this happens inside a loop body, so I have to make sure no other storageInfo is declared in that enclosing block, because an out var's scope reaches the whole surrounding block. The later uses, the null check, IsTseInitialized, IsTseDecommisioned and TseNeedsSelfTest, all sit inside that block, so they still see the variable.

In two places the out value is never read. The device-reassignment handler declares storageInfo only to pass it, and the automatic device-name check in LoadTses names an out variable s that nothing reads. Both become discards. For the handler I have to check that storageInfo really isn't used further down the method; if it were, the build would fail at once, so the compiler guards this. The same handler reads row["erreichbarkeit"] into a local that is never used. Indexing a grid row for a value shouldn't have side effects, so dropping that line is harmless, while status, tseIp and oldDeviceName are still read as before.

I'm not touching any conditions. The || in the reassignment handler keeps its order, so CheckErreichbarkeit under the new device name is still only called when the grid status isn't "initialisiert", and the existing comment describing that stays valid. Likewise the loopback auto-fill keeps calling CheckErreichbarkeit before comparing tseIp with "127.0.0.1". Swapping those operands would save a network probe for other addresses, but that changes runtime behaviour and belongs in a separate change, not in a cleanup.

The remaining items are purely about syntax: redundant parentheses around the serial lookup, around the status ternaries in both the add path and LoadTses, around the erreichbarkeit ternary in the row-adding helper, and around the return in CheckErreichbarkeit. In the LoadTses status I keep the parentheses around the inner decommissioned ternary, because they make the nesting easy to read, even though the conditional operator is right-associative and would parse the same way without them. The texts "initialisiert", "außer Betrieb", "nicht initialisiert", "Verbunden" and "Nicht erreichbar" stay exactly as they are.

Nothing else should need to change, but I still want to rebuild and make sure the targeted analyzer warnings are gone and no new ones appear. There's probably no automated test around this form, so the check is mostly the build plus a quick manual pass: each hotkey combination still reveals its button, adding a TSE and loading the list show the same reachability and status texts as before, and the reassignment flow still prompts for the admin PIN in the same cases.